Disposing the generated invoker for a Java-side `IEngagementSignalsCallback` leaks a JNI global reference. The invoker's constructor creates a global reference to the Java class, and disposal never frees it. Disposing an invoker should release every global reference it took, so that the count returns to its earlier value.

In its constructor the invoker finds the Java class and promotes it to a global reference in `class_ref` via `JNIEnv.NewGlobalRef`. It then deletes the local reference. Nothing ever calls `DeleteGlobalRef` on `class_ref`, so each invoker that gets created and disposed leaves one global reference behind. I'll override `Dispose(bool)` in the invoker. The override deletes `class_ref` when it is non-zero, sets it to `IntPtr.Zero` so a second `Dispose` does nothing, and then calls the base implementation. I release it whatever the value of `disposing` is, because the global reference is an unmanaged resource.

The existing test should pin this down. It records `JavaVM.GlobalReferences` before wrapping the Java object with `GetObject`. After exercising the callbacks, it disposes the invoker through `IDisposable`. It then asserts the count is back to the recorded value. Other generated invokers probably follow the same pattern and need the same fix, but that still needs a look.